In the module settings handler, the local variables for the machine date and machine time are named `dt1` and `dt2`. These names say nothing about what they hold, and it is easy to mix up the date and time paths. The variables should have descriptive names so the code reads clearly. The values written to the device and logged must stay exactly as they are now.

In the switch on ModuleParamSet, the MachineDate_Mod case reads dateTimePicker_MachineDate_Mod.Value into `dt1`. It passes that to FiberLaser.Write_MachineDate, logs it under "设置.机器日期", and disables the picker. MachineTime_Mod does the same with `dt2`, Write_MachineTime and "设置.机器时间". The only thing linking each name to its purpose is the digit, which a reader has to check against the case label. I'll rename them `machineDate` and `machineTime`. That mirrors the picker and write-method names and matches the naming used in the sibling settings file, where the same cases hold string values.

Each name is declared directly in its case block without braces. In C#, all case sections of a switch share one scope, so the two new names must not clash with any other local in that switch. I still need to check the rest of the switch, such as the ManufactureDate_Mod case, for anything already called `machineDate` or `machineTime`. Behaviour does not change: the same DateTime goes to the same write call and into the same log format. There is nothing new for a test to pin down beyond the project still compiling and the existing behaviour holding.